The static singleton field on several game classes is misspelled as `instancle`. Every caller, and the test harness as well, has to reproduce the typo to reach `Controls`, `ControlsTutorial` and `Cdata`. Rename the field to `instance` everywhere so the public access point reads correctly and keeps compiling.

Right now `ControlsTutorial` exposes `public static ControlsTutorial instancle` and assigns it in `Start`. When the tutorial reaches step 2 it clears `Controls.instancle.isTutorial`, deactivates itself and raises `complete` without a null check. `Controls` and `Cdata` use the same misspelled name, and it is spread across `BreakControls`, `ZoomileControls`, `ControlsShop`, the command-driven `Program` and `GameTests`. I could add a correctly spelled alias property and leave the old field in place. That would keep two names for one thing, and the misspelling would outlive the fix. A straight rename makes the compiler flag every stale reference, so nothing gets missed.

This is purely a naming change. Assignment timing in `Start` and the step-2 completion behaviour stay as they are. Because the field is public static, any Unity script that uses the old name breaks at compile time. The other scripts, probably including `Cdata` itself, need the same rename. A test only has to show that the project still builds and that the existing `GameTests` calls through `Controls.instance` still pass.